The pie graph form (the PieGraph1 partial class that handles TChart1 mouse events) does not build, because its drawing, text and undo code uses form-level state that is never declared: positions, counters, pen and fill settings, and per-item arrays for lines and text. The form should compile, and that state should persist across event handlers.

The TChart1_MouseDown handler, and probably the other drawing and text routines in this partial, use names such as Xpos, Ypos, UndoCount, PenColor, PenStyle, FillHatchStyle, ToolMoveCheck and arrays like TextStrings, LineColor and xValue. None of these exist as fields, so the compiler rejects them. The other half of PieGraph1 now assigns PenColor in place of lineColor, so PenColor has to be declared somewhere in the class. I will declare everything once, at class level, with Dim, so the values survive between mouse events. Declaring them as locals would lose that state between handlers. Each name needs the right type: Color for colours, DashStyle and HatchStyle from System.Drawing.Drawing2D, Double for chart values, and Integer for pixel positions.

VB is case-insensitive, and the other partial declares its own fields, such as textBold, fontColor and textFontName. I have to make sure no name here collides with those, ignoring case. The arrays are declared without bounds, so whatever fills them must still ReDim them before indexing, and I need to check that. A clean build of the project is the main test. After that, a quick draw, add-text and undo pass on the pie form should show that the state is kept.